The emulator's order bookkeeping misreports a few things. When an order or stop order is cancelled, when a stop order expires, or when a linked order is withdrawn together with its stop order, the order is marked as rejected. Strategies and the order windows therefore cannot tell a cancellation from a real rejection. Orders, stop orders and trades also can only be created stamped with the current server time, and a stop order's default expiry always follows that clock. I want cancellations reported as cancellations, and records that can carry a given time, with defaults unchanged. The commission rule should be usable outside the emulator class.

Today every cancellation path ends in `OrderState.Rejected`. That covers the expiry check in the stop-order loop (`O.Expiry < ServerDateTime`), `KillLinkedOrderIfExists`, the cancel-order handler that also withdraws the active stop order tied to it through `CoOrderNum`, and the cancel-stop-order handler. A rejection means the exchange refused the order. These cases are withdrawals, and `OrderState.Killed` exists for exactly that. I will switch all of these assignments to `Killed`. The `OnOrderCall`/`OnStopOrderCall` notifications and the `CanceledBecauseLinkedOrderIsCanceled` flag stay as they are. Anything that filters on `Rejected`, such as order grids, strategy reactions or history, needs a look before I rely on it. It may have been counting cancellations as rejections, and it will now see `Killed` instead.

The `Order`, `StopOrder` and `Trade` constructors read `ConnectorHelper.Connector.ServerDateTime` directly. I could add separate setters or factory methods. An optional trailing nullable time, falling back to server time with `??`, keeps every existing call compiling and behaving identically. So I will give all three constructors the same optional parameter. `StopOrder` needs one more step. Its default expiry also reads server time, "today" giving next midnight and good-till-cancelled giving one year ahead. If the creation time is supplied but the expiry still comes from the live clock, the two disagree. So I will derive the default from `OrderDateTime.Date` once it has been set. An explicit `expiry_date` still wins.

`CalculateCommission` is private static. To use or test it outside the emulator class I will make it internal rather than public. It stays an implementation detail of the assembly. If tests live in another assembly, they probably need `InternalsVisibleTo`, which I still have to check. The rule itself does not change. Type 0 is a percent of volume, type 1 is a sum per contract, and anything else gives zero.

While in the quote refresh, I will replace the `u<string, string>` pairs with named value tuples `(ClassCode, SecCode)`. I am unsure whether the unclearly named `u` type overrides equality. `Distinct()` depends on that equality to fetch quotes once per security rather than once per order. Value tuples compare component-wise, so the de-duplication is guaranteed. The loop body should keep working, but I need to confirm it reads the fields by names the tuple provides.

There are some edge cases. A stop order created with a past time and expiry "today" will have expiry at midnight after that time. The existing strict `<` check can then kill it on the next pass with `Killed`, and `KillLinkedOrderIfExists` will kill its linked order too. That is consistent behaviour. A time equal to the expiry exactly does not expire it. The `Active` filters in the quote refresh and in the linked-order lookup are untouched, so killed orders drop out of processing just as rejected ones did.

Tests should cover several things. Cancelling an order yields `Killed` and kills its active stop order with the flag set. Cancelling a stop order yields `Killed`. An expired stop order becomes `Killed` along with its linked order. Each constructor uses a given time when supplied and server time when not. A stop order with expiry "today" and a supplied time expires at that date's next midnight. The commission examples hold: volume 10000 at 0.05 gives 5, 4 contracts at 2 give 8, and an unknown type gives zero.